The documentation on PrayerListDto.Status already says that StatusEnum returns the same state as a PrayerListStatus object, but the C# binding has no such type, so callers only get the raw integer. The Java enum of a prayer list's state should be usable from C#, and StatusEnum should actually exist. The existing property bindings (Day, DocumentId, IsToday, MoreCount, Prayers, Status, Title) should follow the same declaration style as the rest of the generated binding. Their behaviour must stay exactly as it is today, including returning null for null Java strings.

PrayerListDto binds its Java getters as plain public properties: Day, DocumentId, IsToday, MoreCount, Prayers, Status and Title. Each one carries a Register attribute naming the Java method and its JNI signature. The doc comment on Status refers to StatusEnum and PrayerListStatus, but the binding has no managed type for the Java enum. So the promise in that comment is not backed by code, and the only status a caller can read is the integer.

I am adding a sealed PrayerListStatus class that derives from Java.Lang.Enum. It is registered against the Java class with DoNotGenerateAcw and has only an internal handle constructor, so the runtime can wrap existing constants but C# code outside the assembly cannot create new ones. I am not binding any constants yet, because no caller names one. StatusEnum itself goes elsewhere in PrayerListDto.

While I am in this class, I am also declaring every existing property as unsafe. Bindings of this shape usually mark members unsafe so that the accessor bodies can use pointer-based JNI argument handling. I want the new member and the old ones written the same way, not one unsafe getter among several plain ones. The other option is to mark only the getters that need pointers, but that would split the class between two styles for no gain.

The unsafe modifier only opens an unsafe context. It changes neither signatures nor results: Day and Title still come back null when Java returns null despite their non-nullable type, and Prayers still wraps a new reference on every read. I still need to confirm that the project allows unsafe blocks, because otherwise every one of these declarations fails to compile.

For tests, StatusEnum should return a PrayerListStatus whose Java identity matches the state behind the integer Status for the same DTO. The test should also cover a null enum if the Java getter can return one. The existing getters should return the same values as before, including a null Day or Title. A compile check should confirm that PrayerListStatus cannot be constructed from outside the assembly.